The client engine classes talk to the gateway with enum members whose names follow several unrelated schemes. Some are Chinese-labelled "_TypeN" names like C复用闸机环境_Type1 and E查询List_Type3, and some are upper-case names like GET_DATASET and SELECT_ALL_01. Result checks use FAIL and SUCCESS. The action id in the Tb_SysFuncPoint class does not visibly name that entity. Every engine class should use the shared action, function and result names, so that each request plainly says which entity and operation it targets and the classes read the same way.

Every method in this class builds a MessageObject and sets ActionId to EnumActionId.C复用闸机环境_Type1. It picks a FunctionId from a family of "_TypeN" members, sends the request through GateWayClient.Services and compares the reply's EnumResult with EnumRequestResult.SUCCESS. The DataSet query and the update also forward storSeq as FunctionIdCode. The list and paged-list queries map an integer storSeq from 0 to 9 onto one of ten function ids. The single-object fetch, save, collection save and delete each use one fixed function id.

What is wrong is the naming, not the flow. The class works with Tb_SysFuncPoint, but its action id is named after something else, so reading a method does not tell me which entity the server will route to. The function ids carry a "Type" number that is one higher than storSeq, which invites off-by-one mistakes. Sibling engine classes use their own schemes, such as Expess_Organ with GET_DATASET and SELECT_ALL_01, for the same operations. The shared enums are moving to one vocabulary: the action id is named after the entity (Tb_SysFuncPoint), operations get verb names (GetDataSet, SelectAll, SelectList, GetSingleObject, Save, SaveList, Delete, Update), and the result members become None and Success. This class has to follow.

I considered keeping the old members as aliases so that nothing has to move at once. That would leave two names for every id and keep the misleading ones alive, and the sibling classes are already switching directly. So I rename in place. The list variants become SelectAll, then SelectAll_1 through SelectAll_9, and the paged ones become SelectList through SelectList_9. The unsuffixed member now matches storSeq 0 and each suffix matches storSeq directly, so the one-higher offset goes away. The switch comments still describe the "Type" offset and will need rewording. For the initial value of enumResult I use None instead of FAIL. It is overwritten from the reply before it is ever compared, so the value changes no behaviour, but None says "not known yet" more honestly.

Edge cases stay as they are. A storSeq outside 0 to 9 still matches no case, so FunctionId keeps whatever a new MessageObject holds and the request is still sent. The direct casts on BizObject (DataSet, the list, Tb_SysFuncPoint, the unboxed int) still throw if the server replies with another type. A failed reply still leaves the list null. The paging values pass through untouched. Renaming must not change behaviour on the wire, so I need to check how MessageObject is serialized. If the server matches ActionId and FunctionId by numeric value, the new members must keep the old values, and the enum definition has to be checked for that.

Other things have to change with this. The enum declarations for EnumActionId, EnumFunctionId and EnumRequestResult probably change in the shared project, and every engine class that names the old members has to move at the same time or the build breaks. The sibling classes already follow the same pattern. I also need to check whether server-side code reads these enums by name.

A test should use a stub gateway that records the outgoing MessageObject. For each method it should assert that ActionId is Tb_SysFuncPoint and that FunctionId is the expected verb. For storSeq from 0 to 9 it should assert the SelectAll and SelectList mappings, including 0 mapping to the unsuffixed member and 9 to the _9 member. It should also check that FunctionIdCode is forwarded for the DataSet query, the update and the collection save, and that only a Success reply sets isSuccess.